The navigation button bar leaks GDI resources. Each hover, click or selection change rebuilds the bar image and swaps it into the picture box without releasing the previous one, and the icon drawing routines create brushes, pens and Graphics objects they never free. Over a long reading session handle usage climbs until the process can run out. There is also a visual bug: after `setSelect` moves the selection, the previously selected button can keep its pressed look, so two buttons appear pressed. The bar should release what it draws with and show only one selected button.

The bar image comes from `createbar()`, which the mouse handlers assign straight to `pbox.Image` after hover or click changes. Nothing releases the bitmap that was there before, so every mouse move that changes a button's status leaves a full-bar bitmap for the finalizer. Inside `createbar` it gets worse. A white `glass` bitmap and its `Graphics` are made for the gloss strip and never disposed. The main `Graphics g` is never disposed. The per-button bitmaps in `bmp` are drawn onto the bar and then abandoned. The icon builders (the play triangle, the double-triangle-with-bar forward and back icons, the pause and stop squares) each call `new SolidBrush(...)` and `new Pen(new SolidBrush(...))` inline on every fill or draw, so one icon can allocate up to eight GDI objects and release none.

I want one place that swaps the image and frees the old one. `refresh()` already exists and just assigns `createbar()`. I'll make it keep the old `pbox.Image`, assign the new bar, then dispose the old one if it is not null, and route the two mouse-handler call sites through `refresh()`. Assigning first and disposing second matters: the picture box must never hold an image that has already been disposed. I could put try/finally or `using` blocks everywhere, but the drawing code is straight-line with no early returns, so explicit `Dispose` calls at the end are enough and keep the methods looking like they do now.

In each icon builder I'll create the area brush and line pen once, reuse them for every fill and draw, and dispose them together with `g` just before returning the bitmap. The returned bitmap stays alive because the caller owns it. Where a method fills and then outlines in the area colour, it needs a separate `edge` pen of width 1, because that outline uses `nAreaColor` and not the line colour. In `createbar` I'll dispose `gs` right after the white fill, before `maketransparent` runs. I'll dispose `glass` after it is drawn, then `g`, then every entry in `bmp`. That last step assumes the `bmp` bitmaps are built fresh for each call and not cached elsewhere. That still needs a look, because disposing a cached icon would break the next redraw.

The selection bug is in `setSelect`. The loop resets only buttons whose status is 1 (hover), then marks the new index pressed. If the old selection's pressed status is a different value, it survives the move. Also resetting the button at `selectedItem` clears it before the new index is marked. Edge cases: when `index` equals `selectedItem`, it is cleared and then set again, which is fine. If `selectedItem` is out of range, say a sentinel, the `i == selectedItem` test simply never matches. The doc comment should say that the old selection's look is dropped too.

Other files leak in the same ways and should get the same treatment: the arrow drawing in the main form, the label mouse-leave handlers that replace images, the menu form's repeated `CreateGraphics` calls, and the gradient brush. Registry keys there are also left open. The `GetAsyncKeyState` import declares a `bool` return, but the call returns a short whose high bit means the key is down, so that declaration and its callers need correcting as well.

A test should drive `setSelect` from one index to another and assert that only the new button has the pressed status. It should also call `refresh()` repeatedly and check that the previous `pbox.Image` is disposed while the current one stays usable. A long hover loop that watches the GDI object count for steady growth would catch regressions.